The drawing helpers in this canvas dialog use confusing local names. In the arrow-drawing routine, the rod's vertical thickness is stored in a variable called "length", which reads as the opposite of what the nearby comment says (20% of the height). Its rectangle has a cryptic name. Two of the preview routines hold their overlay image in a variable with a stray "1" suffix, as if a second one existed. I want these names to say what the values actually are, so the geometry is easier to follow and maintain. Rendering output must not change at all.

In the arrow routine, the rod's size comes from the control's dimensions. One value is the height multiplied by 0.2 and the other is the width multiplied by 0.6. The first is named `rodLength`, but it is used as the rectangle's height, offset by half of itself from `height / 2`. It is then doubled to give `arrowWidth`, the vertical extent of the arrowhead. Meanwhile `rodWidth` is the horizontal extent, and `arrowHeight` is derived as half of it. The comment above describes the rod as 20% of the height and 60% of the width, so "length" for the vertical value is simply misleading. The rectangle is called `srect`, and the name tells a reader nothing. I'll rename these to `rodHeight` and `rodRect`. `arrowWidth` and `arrowHeight` still read oddly against the picture, but they do match the comment's "twice the rod thickness and half the rod length" framing. I'll leave them alone to keep this change narrow.

The two preview routines further down each build an overlay on a fresh `Bitmap` named `bitmap1`. They draw onto it through one or more `Graphics.FromImage` blocks, then compose it over a clone of the canvas with `DrawImage`. There is no `bitmap2` in either routine, so the suffix only implies a sibling that doesn't exist. I'll rename it to `bitmap` in both. In the second routine it appears in three `using` blocks and in the final `DrawImage` call. Every occurrence has to change together, or the code won't compile. The same goes for `rodLength` in the arrow routine, which feeds both the rectangle and `arrowWidth`. I should check that no other local or field named `bitmap`, `rodHeight` or `rodRect` is already in scope in those methods. A clash would either fail to compile or quietly shadow a field. These are method-local declarations, so nothing outside the file should reference them. A build plus a search within the file should confirm that.

I considered going further, for example disposing the overlay bitmaps after composing or pulling the shared compose-to-picturebox step into a helper. Those are behavioural or structural changes, and they deserve their own review. Mixing them into a rename would hide them. This change stays purely lexical.

Since no arithmetic, pen, brush or draw order changes, pixels should come out identical. If there is any rendering test, the check is that the arrow image and both preview images match byte for byte on a fixed size, such as the 100x100 case in the comment. That gives a 20x60 rod at x=10 with a 40-high, 30-long head.